The shared library types this code uses have been renamed, from the CNI prefix to NORMETO. Examples are the control wrapper and the admin serialization helpers. This file still refers to the old names in the places where it opens an itemized group form, an orders window and a lab result detail dialog, and where it serializes an order into a file. The project won't build until every reference resolves to the renamed types. Behaviour should not change in any way.

Right now this file builds a CNIControl.ControlWrapper in three places and passes it into the dialogs it opens: ItemizedGroupForm, OrdersWindow and LabResultDatail. When an order is saved, it stores it in file.data by calling CNIAdmin.Serialize<BasicOrder> and CNIAdmin.StrToByteArray. The library now exposes these types as NORMETOControl and NORMETOAdmin. The constructors have already moved over: ItemizedGroupForm and repPage_immzAdd now take a NORMETOControl.ControlWrapper. So this file breaks on two counts. The old names no longer resolve, and the argument types no longer match the new signatures.

The fix is a straight rename of each qualified reference. Some of the other files deal with this by switching to "using static" imports and dropping the qualifier. I'd rather keep the fully qualified NORMETOControl.ControlWrapper here, because it matches how this file already names things and keeps the change to the exact tokens. Nothing else around these lines needs to change. That includes the lab copied from parentSettings, file.misc = 3, the acctid and date assignments, and the readOnly flag passed to each dialog.

The thing to confirm is that the renamed serializer produces the same output for a BasicOrder. Orders saved earlier are stored in file.data in serialized form, so they probably have to deserialize the same way after the rename. Beyond this file, every other remaining CNI reference in the project has to move as well, or the build still fails. A useful test opens each of the three dialogs from a list item edit and saves an order. It should then check that file.data round-trips back to an order equal to file.obj.